The Newton–Cotes integration routine works, but it is hard to read. The array of coefficients taken from row n of C is named `pos`. The normalising divisor is named `mtmp`. The arithmetic is full of explicit `(double)` casts and a throwaway temporary, which hide the formula the comments describe. Anyone checking the routine against the textbook rule has to decode these names first. Please make the code read like the formula it computes, consistent with the composite trapezoid/Simpson routine next to it. Results for every n from 1 to 8 must stay exactly the same.

Today the routine checks that `up` is not below `down`, computes the step `h`, and picks a divisor per n from a switch covering 1 to 8. It fills `x[i]` with the equally spaced nodes and `pos[i]` with `C[n, i + 1]`. It then sums `pos[k]` times the function value at each node and scales by `(up - down) / mtmp`. The maths is right. The problems are the names and the noise. `pos` holds quadrature weights, not positions. `mtmp` is the divisor that goes with row n of C. The `(double)` casts on `n`, `i`, `pos[k]` and `mtmp`, plus the `xkvalue` temporary, just lengthen each expression.

I'll rename `pos` to `weights` and `mtmp` to `divisor`, and update the comments that refer to them so the stated formula matches the identifiers. The composite trapezoid/Simpson routine is getting the same treatment, its per-node `pos` becoming `weight`, so both integrators will use one vocabulary. Another option is to replace the switch with a lookup array indexed by n. I'm keeping the switch because the change is meant to rename and simplify, not restructure, and the comment already explains why the divisor is never zero there.

The casts can go without changing any value. `up` and `down` are doubles, so `(up - down) / n` already divides in floating point. `i * h` promotes `i` to double because `h` is double. `weights[k] * OperandMethod.Operand(...)` promotes the int weight, assuming `Operand` returns a double, as its use with `f` suggests. `(f * (up - down)) / divisor` divides a double by an int and promotes the same way. None of these turns into integer division. The edge case of equal bounds still gives `h = 0` and an integral of 0. The `up < down` guard and its message stay as they are. Inlining `x[k]` instead of copying it to `xkvalue` has no side effects.

A test should pin results rather than structure. With n = 1, the output should equal (b − a)(f(a) + f(b)) / 2. With n = 2, it should equal (b − a)(f(a) + 4f(mid) + f(b)) / 6. A polynomial the rule integrates exactly, over an interval like [0, 2], is a good fixed check. Equal bounds should still give 0. Running each n from 1 to 8 before and after should produce identical numbers.